When I delete a guild entry from the guild list and confirm with Yes, the entry is removed from the database, but the list refreshed right after the delete can still show it. The list should reflect the deletion immediately after Yes, without closing and reopening the form. Users rely on the list to confirm that the delete worked, so a stale row is confusing and invites a second, failing delete.

In the view form's delete handler, the delete runs inside a transaction that is opened on the same context. When `_Bll.Delete(CurrentID, Db)` returns true, the handler calls `RefreshDG()` first and only then calls `myT.Commit()`. The reload therefore happens before the delete is committed. It probably reads through another context or connection, so it still sees the row and puts it back into the grid. The fix is to commit first and refresh after. I don't want to refresh through the transaction's context instead, because the grid's loading path is probably shared with other callers. Once the commit moves ahead of the refresh, an exception thrown by `RefreshDG` would land in the catch block and call `Rollback` on a transaction that is already committed, which throws again. So I track a `committed` flag and roll back only when the commit has not happened. The error message still shows in that case, and the data stays deleted. The false-result and pre-commit exception paths keep their rollback behaviour.

The test should drive the real UI. It adds a guild through `GuildBll`, opens `frmGuildView` from the menu, and switches to the tab that holds the grid. It selects the new row, auto-answers the `YesNoMessage` with a timer, and clicks the toolbar's Delete button. After that it checks that the grid's data source no longer contains the entry and that the database doesn't either.